The ButtonBar control keeps its hover group style and its alpha settings in private fields named jq, jr, js, jt and ju. These names say nothing about what they hold, so anyone reading the control has to lean on doc comments or trace the public properties to learn what each field is. I want these fields to have descriptive names that match the properties they back. The control's behaviour, public API and serialization should stay exactly as they are. The goal is simply to make the control easier to maintain.

Right now the control stores the hover group format style in jq, the alpha level in jr, and the three alpha modes in js, jt and ju. The only thing that explains them is a pair of doc comments above the declarations. They are used in several places: the constructor hooks formatStyle_Changed onto jq, and CreateBaseFormatStyle passes jr into SetValues. The property code in the partial class uses them too, in HoverGroupFormatStyle, ShouldSerializeHoverGroupFormatStyle, the reset method, Alpha, AlphaMode, BackColorAlphaMode and ForeColorAlphaMode. The group painting code also overlays jq when a group has focus.

I'll rename each field after the public property it backs: hoverGroupFormatStyle, alpha, alphaMode, backColorAlphaMode and foreColorAlphaMode. Once the names describe the fields, the doc comments above them only repeat what the names already say, so I'll drop them. Another option is to keep the short names and add more comments, but the fields are read across several partial files, and a comment at the declaration does not help at the places where they are used. A rename costs nothing at runtime and leaves every public member untouched, so designer serialization keeps working.

The same type is declared across several files, so every use has to be renamed together or the build breaks. The focus-state overlay in the painting code and the property accessors both need the rename, and ForeColorAlphaMode still needs a look to make sure it now refers to foreColorAlphaMode. No behaviour should change, so the existing tests should still pass. Those tests should cover the Alpha range check from -1 to 255, the rejection of Empty by AlphaMode, and the case where resetting an unchanged hover style does not invalidate.